Level2Behaviour has a few places where a value is stored in a local variable that is used once on the very next line. This happens with the Pool2Behaviour used for the drop bonus, the computed level speed, and the Animator in the pause and resume loops. The clutter makes short methods harder to read. The wanted outcome is the same code inlined, with no change in behaviour. Level1Behaviour gets the same tidy-up.

Today, when a drop lands, the handler fetches a Pool2Behaviour with GetComponentInParent into pool2b and then adds its Bonus to score on the next line. GetLevelSpeed computes 1.0f + level * 0.15f into speed and returns it. The pause branch and the resume branch each loop over pools, put go.GetComponent<Animator>() into animator, and set its speed. The pause branch sets it to 0, and the resume branch sets it to the value from GetLevelSpeed. Each of these locals is read exactly once, so it adds a line without adding meaning. I will fold each one into the expression that uses it. I am keeping the resume branch's speed local. It is computed once before the loop and reused for every pool, so inlining GetLevelSpeed into the loop would call it repeatedly for no gain.

Edge cases stay as they are. If GetComponentInParent or GetComponent returns null, it still throws at the same point, just within one expression. The uint cast on Bonus is unchanged. Level1Behaviour gets the matching cleanup in its bonus increment and its GetLevelSpeed. Tests should pin down that score still rises by the pool's bonus on a drop. They should also check that pausing sets every cup animator to speed 0 and resuming restores 1 + level × 0.15.